The rights table caches fast column references only for role-based rights, such as the role right key and role ID. Rights assigned directly to a user, keyed by a user right ID and a user ID, have no cached references. Row accessors cannot reach those columns the same way as the role columns.

The table's initialization routine casts each column to BrironexDataColumn and stores it in a field, so the row class can read values without a string lookup. At the moment it sets PKRoleRightIDColumn, FKRoleIDColumn, FKFormIDColumn, RightDescColumn and RightNoAccessColumn, and probably more after those. Nothing covers the user-level key and foreign key. I'll assign PKUserRightIDColumn from Columns["PKUserRightID"] and FKUserIDColumn from Columns["FKUserID"], each next to its role counterpart. That follows the existing pattern instead of adding a separate lookup path.

Since no other code file changes, the two fields and their accessors probably already exist. I still need to confirm that. I also need to check that the table schema actually defines these column names. If it doesn't, the indexer likely returns null and accessors fail later. A test should load the table and assert that both references are non-null and match the named columns.